The report that walks the grid rows crashes whenever a row's opening balance ("OBal") cell is present but empty. Convert.ToDouble throws on the blank value. An empty opening balance should count as zero so the report still runs for accounts with no opening balance.

In the loop over dgvXFind, when a row's fn_sysid differs from the previous row's, I reset Opbal from the "OBal" cell. The guard only checks that the cell value is not null, then calls Convert.ToDouble on it. A cell that holds an empty string, which is probably what the data source gives for an account with no opening balance, passes the null check, and Convert.ToDouble then throws a FormatException. That stops the whole report.

The smallest fix is to check the cell's ToString() result as well. If it is empty, Opbal becomes 0. Otherwise the existing conversion runs. I keep the null check in front so ToString() is never called on null. I'm not switching to double.TryParse. That would also quietly turn malformed text into zero, and the reported problem is only the blank case.

A DBNull value is worth a look: its ToString() gives an empty string, so it would also end up as 0. Whitespace-only text would still throw.

A test should pin down a group whose first row has a blank OBal, and check that Opbal starts at 0. It should also check that a numeric OBal still converts as before.